The DNSSEC key-pair class inside DnsKeyTools no longer builds against the shared helper libraries that the zone editor now uses. The editor has gained a DNSSEC keys dialog and server requests that pass lists of key pairs, so the class has to compile there. It still calls older names for the key-kind name map, the XML attribute read/write helpers and the byte comparison. I want it to build against the current helpers and behave exactly as before. That means the same key-kind strings, attribute values, defaults and passphrase check, so existing key files and JSON keep loading.

Today DnsKeyPair keeps a shared KeyFormats map, built in its shared constructor, that ties each KeyKind (KEY, ZONE, REVOKE, and any others the constructor adds) to a string from the string table. That map is a JsonMapper.BidirectionalNameMap, and the class reads and writes it three ways. ToJson and SaveToXml call GetName. FromJson calls TryGetKey and throws its exception on failure. LoadFromXml calls GetKey on the format attribute. The XML code uses XmlAttributes.SetDate, SetInt, SetBool and the matching getters, plus GetString for the note. VerifyPassphrase decrypts a candidate key and compares its exported public key using CanonicalOrder.AreEqual.

The trouble is that the class now has to live alongside the editor code. The new keys dialog builds DnsKeyPair objects, imports them through LoadFromXml with version 2, and lists them. The zone requests module returns List(Of DnsKeyPair). The helpers there use different names. The enum map is JsonMapX.EnumMap, with GetString, TryParse and Parse. The XML helpers are the ...Attribute forms: SetDateTimeAttribute, GetIntAttribute, GetBoolAttribute, GetStringAttribute and so on. Byte comparison is CanonicalOrder.DataEquals. Whether the old names survive anywhere else still needs a look, but this class should not rely on them.

I could add thin shims carrying the old names instead of changing the calls. That would leave two vocabularies for the same helpers and hide which one is current, so I would rather move this class onto the current API. The mapping is one-to-one, and the map's contents (the Add calls) stay exactly as they are.

The behaviour has to carry over exactly, so I need to confirm a few semantics rather than assume them.
- EnumMap.TryParse must return False on an unknown string, so that FromJson still throws its existing exception.
- I need to check what Parse does on an unknown XML format value compared with the old GetKey, since LoadFromXml has no guard of its own.
- The getters must honour the same defaults: #1/1/2000# for Created, 0 for KeySize, False for the revoked flag and the encryption flag, #1/1/1970# for Activated and the version-1 expiration, and String.Empty for the note.
- SetDateTimeAttribute has to write a date text that GetDateTimeAttribute, and older files, read back the same way. Otherwise saved keys and the Activated > #1/1/1970# check would drift.
- DataEquals must be a plain byte-for-byte comparison that also returns False when the lengths differ, or VerifyPassphrase could report a match it should not.

Beyond this file, I should search for other users of KeyFormats.GetName, TryGetKey or GetKey, and for the old XmlAttributes names. ZoneSigner now tests key.Format against KeyKind.KEY, ZONE and REVOKE, so those enum members must be the ones the map covers. The dialog displays k.Format.ToString(), which does not go through the map, so its labels are unaffected.

Tests should cover these:
- A ToJson/FromJson round trip for each key kind, with a JSON format value that is not in the map raising the existing exception.
- A SaveToXml/LoadFromXml round trip that keeps label, kind, created date, key size, revoked flag, activation date and note. The encryption flag that SaveToXml writes as False should mean no passphrase prompt on load.
- A version-1 element that gets the fallback Activated value and the expiration note.
- A check that VerifyPassphrase returns False on a wrong passphrase and on a public key of a different length.